The aircraft icon code in the traffic sprite-swap script is hard to follow. It uses meaningless local names: "temp" holds the icon number, and "vector1", "vector2" and "vector3" hold the stem line endpoints, one of them a pointless copy. Anyone trying to understand how the icon is chosen or how the stem line is drawn has to puzzle this out. This should be a readability cleanup only, with no change in behaviour.

In the icon update path, the result of GetIconNumberFromAcType on the AcIconSpriteSheetLoader is stored in "temp" and then passed as a string to ChangeSprite. In DrawImageLine, "vector1" is the traffic cube's position, and "vector2" is that position raised by lineYoffset times trafficScaleFactor. "vector3" is only a copy of vector2, and it becomes the line renderer's second point. Nothing in these names says what they mean, even though the comment next to them explains the stem height. I will rename them to iconNumber, stemBottom and stemTop, and drop the extra copy so the raised point goes straight to SetPosition(1, ...).

Vector3 is a value type, so assigning vector2 to vector3 copied it. Removing that step changes nothing. The same two endpoints, computed the same way, still go to indices 0 and 1. The coroutine still yields once, and iconNeedsUpdating is still cleared afterward. These are local names only, so no other code should need to change. A test, if one exists, only needs to confirm that the line positions and the chosen sprite are the same as before for a given aircraft type and scale factor.